The radix helpers in the fvduxf class have meaningless names (sglidt, sglidu, sglidv, sglidw), which makes every call site hard to read and review. The encode and decode operations should be named for what they do, with the int and ulong variants sharing a name and differing only by parameter type. Behaviour must stay exactly as it is.

The class has four static methods. Two write a number as a string in the radix given by the alphabet, most significant digit first, with zero as an empty string. The int version just casts to ulong and calls the ulong version. The other two read a string back into a number. The int version calls the ulong version and then casts the result to int. The ulong version treats empty text as zero and returns false for a character outside the alphabet or for overflow. Their opaque names hide this. I will rename them to Encode and TryDecode and use overloading on int versus ulong, since that pairing is already how they relate.

There is one overload edge case. The int Encode calls the ulong overload through an explicit (ulong) cast, so it binds to the ulong version and does not recurse. TryDecode picks its overload from the out argument's type. The ulong local `value` selects the ulong version correctly. Other callers in the project still use the old names and probably need updating. Any caller passing an int literal to the ulong variant should also be checked. Tests should confirm that 5 with "01" encodes to "101", that zero round-trips through the empty string, and that an unknown character makes TryDecode return false.